The four remote-session operations, which start, delete, suspend and reactivate a session, crash when called without parameters. Each one already checks for a missing parameter and is meant to answer with "Les paramètres du service ne sont pas définis." The crash happens before that check runs, so the caller gets a fault instead of a normal error response. These operations should handle a missing parameter the same way the notes and validation operations are being fixed to handle it. The caller should always get back a response that is marked as failed and carries that message.

In DemarrerSeanceADistanceAsync, SupprimerSeanceADistanceAsync, SuspendreSeanceADistanceAsync and ReactiverSeanceADistanceAsync, the first statement builds the response object from parameter.ChronoOffice and parameter.SeanceId. The `if (parameter == null)` guard comes only after that, and it calls reponse.SetError. When a null parameter arrives, the constructor arguments dereference null and throw a NullReferenceException. The guard and its error message are never reached. The guard exists, but it can never do its job.

One option is to move the construction below the null check and build a bare response in the error branch. I prefer to keep the current shape, where one response object is built up front and then either filled or given an error, and simply make the reads null-tolerant with parameter?.ChronoOffice and parameter?.SeanceId. This keeps each method's flow unchanged and touches one line per method. It also matches what is being done to the same pattern in the other service methods, such as the notes, attestation and validation ones. With a null parameter, the response carries empty identifiers, which is fine because there is nothing to echo back anyway.

The detail to check is the type of SeanceId. If it is a value type, parameter?.SeanceId becomes nullable. Each reponse constructor then has to accept that, or the code will not compile. I need to look at the four response classes before relying on this. ChronoOffice is probably a string and should pass through without trouble. When the parameter is present, the behaviour stays the same, because the null-conditional operator yields the same values as before.

For tests, a companion test for GetListeNotesAsync(null) asserts that Success is false and that ErreurMessage equals "Les paramètres du service ne sont pas définis." I want the same assertions for each of these four session methods, called with null. That pins down two things: the methods no longer throw, and the guard's message actually reaches the caller.